In this toolbar code, a couple of local variables carry noise or misleading names. A concrete EditorTool local exists only to be copied into an IEditorCommand, and the tool taken from a clicked item's Tag is named as if it were a command. This is a cleanup with no behaviour change, part of a wider naming tidy-up across the editor frame.

When building a tool button, the code creates an EditorTool into pEditorTool and then immediately assigns it to an IEditorCommand, pEditorCmd. Everything after that goes through pEditorCmd (ChsName, EnName), so the concrete local is pure noise. I can construct the EditorTool straight into the interface-typed variable. I keep the interface type rather than switching everything to EditorTool, because the later code only needs the command contract. In the click handler, the Tag is cast to EditorToolBase, yet the local is named currIEdCmd, which suggests an interface command. Calling it clickedTool matches both its type and its source, and it pairs naturally with clickedItem.

Neither edit changes behaviour. The `as` cast still yields null for a non-matching Tag, and that null still gets assigned to CurEditorTool, just as before. Sibling files get similar renames in the same pass, such as m_PreRectangle and sScaleDenominator. A test here only needs to confirm that the code still builds and that clicking a tool still sets the current editor tool.